Writing to a tag never reaches the hardware. Row writes are only printed to the console. The configuration step waits about ten seconds for an acknowledgement to a request it never sends. Temperature or record reads are only queued, so the device never answers them. Writes and configuration should really go out over USB and have their replies handled, and value reads should actually query the device. A read that already happened on an earlier connection or write cycle must not stop a fresh read from going out.

Today three paths stop short of the device. WriteRow builds the frame: page as two bytes, row as one byte, the row value, then a frame check sequence from DordaRelHelper.AddFCS. It then writes the frame to the console with the WriteRequest prefix and a closing "AA", and returns an empty string. Configuration looks for PDFCmd.ConfigurationResponse in AllData. If the key is missing, it builds 32 zero bytes and then polls every 100 ms for up to about 10 s without ever sending anything. The GetTempValue overload with isload builds the ReadTempValueRequest payload: index, length and 60 zero bytes. It stores this in SendDataAllData under a key made of prefix, index and length, and sends nothing. So the only way a reply could ever appear in the caches is if something else delivered it.

My fix is to send inline in each place. I call UsbDevice.WriteAndReadAsync on the hex-decoded frame, block on .Result, and pass the returned Data to DataRecieved_Parse so the reply lands in the caches the callers already read. For Configuration I also pass the 32 zero bytes through AddFCS and frame them as ConfigurationRequest plus payload plus "AA", the same framing WriteRow uses. The existing polling loop then stays as the wait for the parsed reply, which DataRecieved_Parse probably fills into AllData straight away. For GetTempValue I send exactly the string that was previously stored, ReadTempValueRequest plus the payload, without adding FCS or "AA". That keeps the wire format as close to the old queued form as I can justify.

The code also suggests a different design: keep queuing into SendDataAllData and have a separate sender drain the queue. I'm not relying on that. Whether anything drains the queue still needs checking, and the console-only WriteRow clearly has no such partner. Sending inline keeps each request next to the code that waits for its answer. SendDataAllData keeps a narrower job: a record of requests already sent, so repeated non-blocking GetTempValue calls don't send the same request again. I record the key only after the send and the parse finish. If WriteAndReadAsync throws, nothing is recorded and the next call tries again.

That new meaning forces a second change. If SendDataAllData survives a reconnect or a finished write, an old entry would block the read from ever being sent again, while AllData has been emptied. So I reset SendDataAllData next to AllData in the connect path. I also reset it in all three outcome branches of NewDoWrite: verification success, verification failure, and the catch block that retries with trytimes minus one. The two sibling device classes need the same sending and resetting so all three devices behave alike.

Edge cases come next. Blocking on .Result inside Configuration is covered by its existing try, so a USB fault ends in res staying false. In WriteRow there is no local handler. An exception there probably goes up into NewDoWrite's catch, which now clears all four caches before retrying. In GetTempValue, whether an exception is caught depends on the surrounding code, which I should confirm. The isload wait loop is unchanged and still only polls AllData.

A test with a fake USB device should check several things. Configuration sends one frame: ConfigurationRequest, FCS-protected zeros, and "AA". WriteRow sends one frame per row and its echo is parsed. GetTempValue sends once per index and length across repeated calls, but sends again after a reconnect and after NewDoWrite returns on success, on failure, or through the exception path.